Log lines written to the run log use a severity enum with many overlapping members for the same idea: several spellings and casings of "warning" (AvecImportanceMajeure, ATTENTION, Attention, avertissement), of "information" (INFORMATION, info, OK) and of "error" (ERREUR, erreur). Callers pick whichever name they remember, so the same kind of event ends up at different levels and the overall run level is hard to reason about. I want one name per level, information, warning and error, and every call site moved to it. The partial-transfer notices in this transfer code should be logged as warnings.

In this method, after a transfer, four branches test whether codeEntCde and codeEntDT are null, and each logs a translated message to logWriter. The four cases are: the leftover transfer was cancelled; it was moved to request «{0}»; it was moved to that request and purchase orders were generated; or only purchase orders were generated. All four currently use Typeligne.AvecImportanceMajeure. The name is unclear about the level it means, and its role overlaps with ATTENTION and Attention used elsewhere for the same purpose.

All four messages say the same thing: not every quantity could be transferred, and the remainder was cancelled, moved to another request, or turned into orders. The operation finished, but the user has to look at the transfer or order documents. That is a warning, not an error. So I am moving all four to Typeligne.Warning, the single warning member the other call sites are moving to. I am not mapping them to Erreur. An error would suggest the transfer itself failed, and that is not what happened. I am also keeping the message text, the StringFormat arguments, the GenerationIN formatting of codeEntCde, and the branch conditions exactly as they are. The only thing that changes is the severity.

This only works if the old members stop being used everywhere. Other call sites are switching at the same time: ATTENTION, Attention and avertissement go to Warning; INFORMATION and info go to Information; ERREUR and erreur go to Erreur. One check that compared NiveauErreur to Typeligne.OK now compares it to Information. I still need to search the whole solution for any remaining use of the old names before they are removed from the enum. I should also check how LogWriter builds NiveauErreur from Warning, because that overall level decides IsError in at least one caller.

A test should run each of the four null/non-null combinations of codeEntCde and codeEntDT. For each one it should check two things: exactly one line is logged, at the Warning level, and the text still contains the expected request number or order list.